Converting a machine coordinate to a work coordinate returns the wrong value for any axis other than the first. The value always lands in the first axis slot and only the first result is read. Each axis's own value should be converted and returned correctly.

The machine-to-work conversion builds a one-element array holding nMachcoor, passes it to m_pWorkcoor.MachCoorToWorkCoor, and reads back element 0. The comment even admits that only the first axis coordinate is read back. For an axis whose m_nAxisIndex is not 0, the value sits in the wrong slot. Any per-axis offset or mapping inside the conversion is then applied as if it were the first axis, and the result belongs to the wrong axis. The converter probably expects one entry per axis.

I'll size the array to Owner.Axes.Length, put nMachcoor at m_nAxisIndex, leave the other slots at zero, and read the same index back. The INVALID_VALUE early return stays as it is. This only works if the conversion treats axes independently, which still needs a look. _WorkCoorToMachCoor, just below, probably shares the same pattern and should be checked. A test should convert a known value on a non-first axis that has a nonzero work offset, and check that the result uses that axis's offset. The first axis should still give the same result as before.